When the QC test protocol form sets the expand type to description-only on the operation combo box, the reference (frequency test) type combo box, and the expected value type columns of the QC properties and item properties matrices, it creates new COM references to the form's items, controls, matrix column collections and columns, and never releases them. These stray references to UI API objects can pile up each time the code runs and hold objects longer than they should. Every COM reference this block creates should be released once the expand type is set, with the visible behaviour unchanged.

This block sets ExpandType to et_DescriptionOnly on four targets: the operation combo box (qcTransactionsOperationComboBoxControlUid), the reference type combo box (frequencyTestTypeComboBoxItemUid), and the ExpectedValueTypeCol column in both the QcProperties and ItemProperties matrices. It does this through chained calls such as form.Items.Item(...).Specific and matrix.Columns.Item(...).ExpandType. Each step in those chains returns a runtime callable wrapper, including the Items collection on every call, the Item, the Specific control, the Columns collection and the Column. None of them get released, and the comment above the block even says so. With the SAP UI API, leaked wrappers keep the underlying objects alive until the garbage collector gets to them. The rest of the codebase probably tries to avoid that, since it has CylaLia.Core.DI.Tools.Memory.ReleaseComObject.

Releasing the objects is not enough by itself, because a chained call hides the intermediate objects. So I need to split every chain into named locals. I'll fetch form.Items once into formItems and reuse it for all four lookups, rather than fetching it four times. For each control I keep the Item and its Specific. For each matrix I also keep the Columns collection and the Column, set the property, and then release everything in reverse order of acquisition: column, columns, matrix, item. formItems is released last. I'll release each group as soon as it is done with, rather than collecting everything to release at the end, so fewer wrappers are alive at any one time and each lookup stays together with its cleanup.

One alternative is a try/finally around each group, so that releases still happen if a lookup throws. I'm leaving that out for now. This is a straight-line block, the loops above it probably follow the same plain pattern, and a missing item UID would already be a broken form. That is worth a look later, though: if any Item lookup throws, formItems is never released. Another question is whether releasing the Specific control and also its Item double-releases the same object. They are different wrappers, so releasing both should be fine. I'm not releasing form itself, because it belongs to the caller.

I also need to update the comment above the block so it says the references are now released once the value is set. I'll use the explicit types Items, Item, Columns and Column. The SAPbouiCOM namespace is probably already imported, because ComboBox, Matrix and BoExpandType are already used unqualified, but it is worth checking that Columns and Column don't clash with anything else in the file. The Controls.QcProperties.Columns path is a nested class that is reached through its full qualification, so it should not collide with the COM Columns type. Still, I should confirm that the file compiles.

Any test has to run against a live UI API form, so I'll check it manually. After the form loads, both combo boxes and both ExpectedValueTypeCol columns should still show descriptions only. Opening and closing the form many times should not make the client's memory grow steadily, and there should be no "object was released" errors. If some later code still touches these controls, it should fetch fresh references rather than reuse the released ones.